The camera look controller class carries an unclear "S_" prefix that no other singleton in the scene setup uses. It should be renamed to plain CamController so the naming is consistent. Every place that toggles or registers it must keep working after the rename.

NewUIPlaying turns camera look off when the playing UI hides and back on when it shows. It does this by setting enabled on MonoInstance<S_CamController>.instance. The class is declared as S_CamController : MonoInstance<S_CamController>. SceneBuilder registers it by type, next to AudioManager, HomeKey and the other singletons, with none of them prefixed. The prefix's meaning is unclear, so I'm renaming the class, its generic self-reference and its file to CamController. A type alias or a thin subclass would only keep the odd name around.

A rename breaks every reference at compile time, so both the Hide and Show toggles here and the SceneBuilder type list have to change along with it. SceneBuilder uses singleton.Name as the GameObject name, so the built object will now be called "CamController". Anything that looks that object up by its name string still needs a check. A test should confirm that hiding the UI disables the controller and showing it enables it again.